Parsing multipart MIME responses breaks on common, valid variations. A boundary parameter in the header may be quoted or followed by more parameters. The closing boundary ends with "--". The transfer encoding may be written in any case. Non-ASCII text gets mangled. Parts should come out intact so documents from real-world servers load correctly.

Right now the method takes everything after "boundary=" on the first line as the boundary. If the header reads boundary="abc"; start=... then the quotes and trailing parameters end up inside b, and no line ever matches. Even with a clean boundary, the inner loop only stops on an exact match with b, so the final delimiter b + "--" is treated as body data. The check for "BASE64" is case-sensitive and whitespace-sensitive, so "base64" content falls through and is stored as raw text. That text path encodes with ASCII, which replaces non-ASCII characters.

I'll cut the boundary at the first ';', then trim whitespace and quotes. I'll accept either b or b + "--" as a terminator. The encoding comparison becomes case-insensitive and trimmed, and the fallback switches to UTF8. Tests should cover a quoted boundary with extra parameters, a last part closed by "--", lowercase base64, and a non-ASCII text part.